The installer's view models use the misspelling "Visibale" in the names of their close-button and Easy Admin button visibility properties: the root view model's close-button flag, and the Finish page's Easy Admin and close-button flags. The typo spreads into every wizard step that shows or hides the close button, and into the change-notification strings that the UI bindings rely on. These should be spelled "Visible" throughout, so the code reads correctly and new bindings don't copy the mistake. Buttons must still show and hide at exactly the same wizard steps as they do today.

The root view model drives the wizard by setting `IsCloseButtonVisibale` before it moves `WizardViewModel.CurrentStep`. It hides the button on steps 1, 4, 6 and 7, and in the upgrade path. It shows the button on the finish step (13) and the error step (14). In the uninstall-complete handler it also finds the `FinishViewModel` and sets `IsEasyAdminButtonVisibale` to false and `IsCloseButtonVisibale` to true. The property is declared on the Core base class, and `FinishViewModel` declares its own pair. Both raise change notifications with hard-coded strings that repeat the typo.

Nothing misbehaves today. The problem is only the name, which leaks into every caller. Because the notifications are plain strings, whatever name the view binds to has to match them exactly.

I am doing a straight rename rather than keeping the old names as forwarding aliases. These are internal view-model properties of the installer, and nothing outside the bootstrapper should depend on them. Two names for one value would each need their own notification, which only spreads the confusion. I considered switching the notifications to `nameof`, but the base class and `FinishViewModel` pass string literals, so I keep that style and only correct the text: "IsCloseButtonVisible" and "IsEasyAdminButtonVisible". The backing fields `_isCloseButtonVisible` and `_isEasyAdminButtonVisible` get the same fix, and their defaults stay as they are.

The risky part is what the compiler won't catch. Every C# use of the property fails to build until it is renamed: this file, plus the step view models that set `Root.IsCloseButtonVisible` on back, next, install, activation and error paths. XAML bindings are resolved by string at runtime, though. A binding left on the old name would quietly fail, and the button would fall back to whatever default the view applies. That could leave the close button hidden on the finish page. So the views' bindings to both properties still need a look and have to be updated in step with the code. Any styles or triggers that refer to these names need the same check.

A test should pin down that setting `IsCloseButtonVisible` on the root raises PropertyChanged with exactly "IsCloseButtonVisible". It should check the same for both properties on `FinishViewModel`, and that both Finish properties default to true. A smoke pass through install, uninstall and error should confirm the close button still appears on steps 13 and 14 and stays hidden elsewhere. It should also confirm that the Easy Admin button is hidden after an uninstall.